The chat tests do not cover the "all" chat tab's filter boxes. These are two tick boxes, one for normal chat and one for system lines, and both start ticked. We need a test that confirms each box hides only its own kind of line and leaves the other kind visible. The test also has to leave the boxes ticked afterwards so later tests are not affected.

The scene setup now builds a "filter" object under each chat tab. It holds "normal" and "system" UICustomCheckbox components, stored in _chatList._checkBox, each set to start checked and each sending its events to the chat list. The list then decides which lines to show, probably through OnActivate. Nothing in ChatTests exercises those boxes yet. I will add a test that opens chat and types a line, then waits until Lines(ChatMode.All) contains it, so we know at least one player line exists. The channel's own notice supplies a system line.

With normal unticked, Lines should be empty while SystemLines stays non-empty. With normal ticked again and system unticked, the typed line should be back and SystemLines should be empty. This checks both directions and confirms that re-ticking a box restores its lines. The chat window and its tab state probably carry over between tests. For that reason the test resets every box in List(All)._checkBox to isChecked = true inside a finally block, so a failed assertion cannot leave a filter on for the tests that follow.